Once the main window has closed, the app still listens for the "another copy started" signal and tries to bring the closed window forward. This can fail late in shutdown or on restart. The listening should end together with the window.

The form constructor hands Program.ProgramStarted to ThreadPool.RegisterWaitForSingleObject with an infinite timeout and executeOnlyOnce set to false. It then drops the returned handle. The wait therefore lives as long as the process. A second copy can set the event after the form has closed, or the event can be touched during the clear-cache restart path, where ProgramStarted is now closed before Application.Restart. In either case the callback still runs this.BeginInvoke on a form whose handle is gone, and that probably throws on a pool thread.

I will keep the RegisteredWaitHandle and call Unregister from a FormClosed handler. That ties the wait's lifetime to the window, and no flag check inside the callback is needed. I pass null rather than the event, because Unregister signals any handle it is given, and signalling ProgramStarted would look like a second copy starting. A test should close the form, then set the event, and confirm that ShowToFront is not reached and nothing is thrown.